The default column-configuration seed script for voucher type 19 inserts the CustomerAddr row twice, with the same values and position both times. The config table then ends up with a duplicate column entry for that voucher type. Each setting should be seeded exactly once so the grid configuration stays unambiguous and consistent.

The seed string builds a chain of INSERT INTO config statements for Vctype 19, one per grid column, with ColName, DisName, active flag, clmsize, clmord and clmlck. CustomerAddr appears twice. The first copy comes right after CustomerName (clmord 29), and the second comes right after ColUnit (clmord 30). Both carry the same values: inactive, size '30', order 31, unlocked. The cause is a plain copy slip. Whatever reads config for this branch and voucher type probably gets two rows for one column, which can double the entry in settings screens or confuse lookups by ColName.

I'll drop the earlier copy and keep the one after ColUnit, so the inserts run in clmord order 29, 30, 31, 32. Rewriting the order numbers isn't needed. The same duplicate exists in the seed for Vctype 1, and that file gets the same fix. Branches already seeded with the duplicate probably still need a cleanup, and I'll check that separately. A test should run the seed for a fresh branch and assert exactly one config row per ColName, and in particular one CustomerAddr row with clmord 31.